In the products panel, the models grid for the pipe, manifold and pump families should show proper column headings, such as "Name", taken from the panels' own strings. Product family names, both shipped and in the template, should read as capitalised words rather than file names like air_diffusers or burners. These show up in the UI.

The products panel, pnlLibProducts, builds a models grid named GridModels when a ModelTable node is selected in its tree. For the piping families I want its column captions to come from the panels' strings, so the Name column reads "Name". I'll add a UI test that opens the panel on Categories.RigidPipes, selects the first ModelTable node in MyTree, finds GridModels, and asserts the caption of band 0's Name column. That pins the heading without depending on the data underneath.

Alongside this, the families test that checks names only covers the manifold and pump categories. It should cover every category in ProductCategories, both the cached VelmeMex library and the template's tables via GetProductTables. GetProductTables can return nothing for a category, so that needs guarding. The test should require a capital first letter and no underscores, and the count threshold should rise to 40. Renaming the family names themselves happens in the library data, which I still need to look at.